The helpers that restore and save an auxiliary window's placement return the stored settings object, yet they exist only to position a form or record its bounds. That return value leaks the settings record to callers and makes the helpers look like accessors. They should simply act on the form and return nothing, so their contract is clear.

Right now LoadAuxWindow fetches the record from AuxWindow(key), reads "Width", and only when that is nonzero sets the form's StartPosition to Manual and applies Left, Top, Width and Height. SaveAuxWindow takes Bounds when the form is Normal and RestoreBounds otherwise, then writes the four values. Both end by returning the ICADdyObject. The summaries describe each one only as placing or saving the form, so the returned record is an unneeded extra that invites callers to poke at raw settings through a side channel.

I am changing both return types to void and dropping the trailing returns, leaving the placement logic, the zero-width case and the minimized or maximized handling as they are. Before doing that I need to search the project for any caller that uses the result. If one does, it should call AuxWindow(key) itself. The compiler will flag any leftover use. A test should confirm that a saved form reloads at the same bounds and that a zero width leaves its placement alone.